In the display control's native-buffer getters, some local names don't match what they hold. The ROI grid size getter builds its X/Y cluster into a variable named for an ROI color. The 16-bit display mapping getter uses a PascalCase local that reads like a type or property. Rename both for readability, with no change in behavior.

In the ROI grid size getter, the code reads ROIGridSizeX and ROIGridSizeY from the proxied DisplayControl. It packs them into a DynamicCluster with fields "X" and "Y" and copies that into a native buffer using _roiGridTypeDescriptor. The cluster variable is called roiColorCluster, probably a leftover from a color getter that was copied to start this one. The name is wrong for what the variable holds. The 16-bit display mapping getter builds a cluster of conversion method, minimum, maximum and number of shifts. It stores it in DisplayMapping16BitCluster, which breaks the camelCase convention for locals and looks like a member name.

I'll rename the first to roiGridSizeCluster and the second to displayMapping16BitCluster. Each is only used in the CopyToNativeBuffer call right after it, so those two uses are the only other edits. The field names, type descriptors and values passed stay the same, so the native buffers are identical and no test needs to change. Existing tests of these getters should still pass. I'm doing a similar rename in the binding code, where neoTarget becomes displayControl, so names say what the object is. I'll also look for other misnamed locals in the nearby getters while I'm in here.